The document transforms that build UPD/invoice participant blocks name their temporary variables in confusing ways. In this file, the buyer and the own-company address Item are each held in a variable called `address2`, even though there is only one address in play. The sibling transforms use `addr1` for the address and `addr2` for the taxpayer identity (individual entrepreneur or organization), which looks like a second address. These names should say what each value holds, the same way across the transforms, so readers stop misreading them. Output must not change.

In this file, two places build a participant address. For the buyer, `address` comes from `AssociateContractingParty.JuridicalAddress`. The switch on `AddressType` fills an `АдрИнфТип` for Foreign and an `АдрРФТип` for Russian. If there is no address, or any other type, the value stays null and `Адрес` is still written with an empty Item. For the own company, `Connection.Address` is always mapped to `АдрРФТип`. Both results sit in a local called `address2`, next to the real `address`. That makes it look like a second address, when it is really the value for `АдресТип.Item`.

Other transforms have the same problem, and worse: `addr1` holds the address Item, and `addr2` holds the `СвИПТип` or `УчастникТипИдСвСвОрг` identity for `УчастникТипИдСв.Item`. I am renaming to `addressItem` and `identityItem`. The names match the properties they fill, and they read the same in every transform. I thought about pulling the shared address building into a helper. But the buyer branch handles foreign addresses and the others don't, and the source properties differ too (`Home` against `House`). So this stays a rename, with no restructuring.

Behaviour has to stay exactly the same. That covers the null Item when there is no address, the empty Item for unknown address types, and the Russian-only own address. Each rename has to reach every use inside its own method scope; the variables are locals, so the two methods here don't clash. Other transforms that are not yet covered probably use the same `addr1`/`addr2` pattern and need the same rename. Existing serialization tests, or a snapshot of the generated XML for the foreign, Russian and null address cases, should come out identical.